The two radio mailbox register enums in the wireless peripheral model prefix every member with the block name. RfMailboxRegisters has RfMessage0 and RfInterruptFlags, and FswMailboxRegisters has FswMessage0 and similar. Call sites therefore stutter: RfMailboxRegisters.RfInterruptFlags. The redundancy also sets these enums apart from newer register enums in the same model, such as the LPW0 portal and modem ones, whose members are not prefixed. I want the mailbox register members named without the redundant prefix. Offsets and register behaviour must stay exactly as they are, so that the emulated mailboxes still look identical to firmware.

Today the RF mailbox and FSW mailbox are each described by a private enum of six members. Four message registers sit at 0x00, 0x04, 0x08 and 0x0C, interrupt flags at 0x10 and interrupt enables at 0x14. The two register-map builders key a DoubleWordRegister dictionary on these members. The builders bind messages into rfMailboxMessages or fswMailboxMessages, and they bind the low four bits of the flags and enables registers into the matching flag arrays. The flags and enables registers reserve the rest of their bits and call UpdateInterrupts on change. In UpdateInterrupts, RfMailboxIRQ and FswMailboxIRQ are driven through IsPending with the InterruptFlags and InterruptEnables offsets cast to long.

Nothing is functionally wrong. The problem is naming. Every member repeats the block name that the enum type already carries, so each reference reads like RfMailboxRegisters.RfMessage0. In the same UpdateInterrupts method, the LPW0 portal already uses LPW0PORTAL_Registers.InterruptFlags, and the modem lines I am touching at the same time switch from literal offsets to MODEM_Registers.InterruptFlags0 and similar. The mailbox enums should follow the same unprefixed style.

I am keeping two separate enums rather than folding them into one shared mailbox enum. The offsets happen to be identical, and sharing an enum is tempting. But the register maps are built per block, and each block is a distinct piece of hardware in the model. A typed enum per block keeps the IsPending call for each IRQ self-describing and leaves room for the blocks to diverge. Because each enum is its own scope, both can hold a member called Message0 or InterruptFlags without clashing. I am also not touching the field names passed as name: strings (REG_J_1_FIELD_1 and so on). Whatever those labels mean, renaming them is a separate concern, and they may surface in logs.

The one real hazard in a pure rename is accidentally changing a value or crossing the two enums. For example, the FSW map could end up keyed on RfMailboxRegisters, which would still compile because both are cast to long and carry the same numbers. So I check that each builder references only its own enum. I also check that Message0 through Message3 still bind to indices 0 through 3 of their own message array, and that the flags and enables registers still bind to their own flag arrays. The enum values must stay 0x00 through 0x14 in the same order.

Every use of the old names has to change at once, or the build breaks. That means the enum declarations themselves, both register-map builders, and the two mailbox lines in UpdateInterrupts. The compiler will catch any missed reference because the old identifiers cease to exist. Reflection or string-based lookups of enum names would not be caught, though, so I should search the project for the old identifiers as text before finishing.

For tests, behaviour should be unchanged, so existing coverage should pass as is. If I add anything, it should pin down one thing for each mailbox: writing a value to offset 0x00 reads back from the message register. It should also check that setting bit 0 in both the flags register at 0x10 and the enables register at 0x14 raises that mailbox's IRQ, while setting only one of them does not. Running that test against both mailboxes would catch a crossed enum or a shifted offset.